Two lookups in the item inspection handler, the camera position in ViewAngles and the page's processBarObject, cast the looked-up value to an interop base type before calling TryCast. These casts add clutter and keep an extra interop namespace import that nothing else in the file needs. The lookups should read directly, with the same behaviour: the same missing-value handling and the same exceptions thrown when the position is missing or has the wrong shape.

Right now ViewAngles calls InvestigationAccess.Invoke on the camera model with "get_CurrentPosition", casts the result with `as Il2CppObjectBase`, then calls TryCast to Il2CppStructArray<float>. A null anywhere in that chain ends in an InvalidOperationException, and a length other than two throws a different one. The progress-bar code does something similar. It hard-casts UiAccess.Value(_page, "processBarObject") to Il2CppObjectBase? and then tries to cast that to a GameObject. These intermediate casts are only there so TryCast can be reached. They are the only reason the Il2CppInterop.Runtime.InteropTypes import exists.

I want TryCast called straight on what the helpers return. That works only if Invoke and Value already return an Il2Cpp object type, or a subtype of one, that exposes TryCast. I still need to check their signatures. If either one returns System.Object, the code won't compile, and the cast has to be moved into the helper instead of deleted.

There is one behavioural difference to keep in mind. The old Invoke path used `as`, so a non-Il2Cpp value became null and turned into the "Missing inspection camera position" exception. The old Value path used a hard cast, which would throw InvalidCastException. With typed returns neither case can happen, so behaviour stays the same and the import can go. A test should confirm three things: a valid two-float position still yields the angles, a missing position still throws the same message, and the progress text is still produced when the bar is shown.